Calling GetApplications(bool) on a manager with no sites loaded throws, and so does calling it when an application's pool is missing from the loaded pool list. It should return an empty list in the first case. In the second, such applications should count as 64-bit, the pool default, so callers can filter by bitness without crashing.

Right now GetApplications() returns null when no sites are loaded, and GetApplications(bool x86) calls FindAll on that result directly, so it throws. It also dereferences GetAppPool(p.ApplicationPool).Is32Bit for each application. GetAppPool probably returns null for a pool that is not loaded, so an application with an unknown pool throws inside the filter. I'm keeping the null return from GetApplications() because its comment names GetWorkerProcess as another caller, and changing that contract could affect other callers. Instead I coalesce the null to an empty list at this call site. In the predicates I use ?.Is32Bit == true for the x86 branch and != true for the 64-bit branch. That way a missing pool lands only in the 64-bit result, never in both and never in neither.

The same GetApplications(bool) method in the other manager class needs the identical fix. Its comment currently claims every pool must be loaded, so I'll rewrite that comment too. The test should assert that GetApplications(true) is empty before LoadIIS is called. After loading, it should assert that the 32-bit filter returns just "/Shop".